In the credits screen, the spacing before each name is wrong. A name that follows a logo or another non-name entry sits as tightly as consecutive names do, when it should get the larger gap. Names should be spaced according to the entry that actually comes just before them.

The name padding rule is meant to give 26 when the previous credit is also a name and 93 otherwise. It currently checks `mList[count-1]`. The logo branch already anchors its `CreditPadding.go` to `mList[count - 2]` and treats that as the item two entries back. That reading is wrong. The "version" entry advances `count` without adding anything to `mList`, so indexes in `mList` lag `count` by one. `mList[count - 2]` is therefore the item just before. `mList[count-1]` in the name branch probably lands on the entry being placed, which likely means the name just added. If so, the "name" test nearly always passes and every name gets the tight spacing.

The smallest fix is to make the name check use `count-2` too, so it matches the logo anchor. I also want to correct the misleading comment on the logo line so the next reader doesn't "fix" it the other way. Re-basing `count` would touch every branch, so I'm not doing that. A test should cover a name directly after a logo (93), two consecutive names (26), and the first name after the version entry.